The sales-job tests create their items without a unit. Other test files in the suite write items with a unit of 'Nos'. So every item here has an empty unit, which the item master would probably not save. The sales tests should set up items the same way as the rest of the suite and as a real item record looks, so the forms under test see realistic data.

Right now the NewItem helper in SalesJobsTests inserts into GenAGItemMaster with name, description, primary code (GlbSalesStore), group, price, HSN code, taxes, discount, deposit and stop flag. It leaves cItUnit unset. It then looks up the new nItCode by name and seeds a Gen_DayClose_t row with the stock. The new main-window and invoice-list tests give items cItUnit 'Nos'. The sales tests are the odd ones out, and a bill or item screen that shows or uses the unit would get nothing from them.

I'll add cItUnit to the column list and put the literal 'Nos' right after the description. That keeps the @p0 to @p5 parameter order and the call signature the same, so no caller changes. I'm not adding a unit parameter, because no sales test needs a different unit. The rest of the helper, including the max(nItCode) lookup and the day-close seeding, stays as it is. The existing sales tests should keep passing. It's probably worth checking whether any of them assert on a unit column that would now show 'Nos'.